When closing a portable file, an exception raised while handling the portable original file leaves the close-handling timer blocked for good, so timer-driven close handling stops working for the rest of the session. The timer should always resume after that handling, even when it fails.

In the close path, when _handleCloseWithTimer is set, the code sets _blockTimerOnClosingPortableFile to true, calls HandlePortableOriginalFile with Cancel and ExecStatus by reference, and only then clears the flag again. If HandlePortableOriginalFile throws, the clearing step is skipped. The flag stays true and the timer thread probably keeps treating a portable file as mid-close, so it never does its work again. That seems likely since this handler deals with files, dialogs and COM calls that can fail.

I'll put the call in a try and move the reset, still guarded by _handleCloseWithTimer, into a finally block. That keeps the current behavior when the call succeeds. I'm not catching the exception here, so outer handling and the later Cancel/ExecStatus check work as before. Putting separate resets inside any catch blocks would just repeat the logic and miss exception types. A test should make HandlePortableOriginalFile throw with _handleCloseWithTimer set and check that _blockTimerOnClosingPortableFile ends up false.